The .odp export routine has some leftover clutter. It builds a default output path that is overwritten by the save dialog result before anyone reads it. It also rebuilds the temp2 folder path when zipping instead of reusing the one it already computed. The code should be tidied so it says plainly what it does, and its behaviour must not change.

Right now the export method computes tempfile from folder, filename and ".odp" before it shows the SaveFileDialog. Nothing reads that value. If the dialog is cancelled the method returns, and otherwise tempfile is reassigned from sfd.FileName. The default name the user sees comes from sfd.InitialDirectory and sfd.FileName, not from tempfile, so the early assignment is dead. I'll declare tempfile at the point where the dialog result is assigned. Further down, ZipFile.CreateFromDirectory calls Path.Combine(ExeFolder, "temp2") again even though the local temp already holds that exact path. I'll pass temp so the folder we delete, recreate and fill is clearly the same one we zip.

The pptx export has the same unused default path (tmp_path) and gets the same cleanup. Behaviour stays identical: cancel still touches nothing on disk, and the archive still has its entries at the root because the includeBaseDirectory argument remains false. A quick check that an export still produces a valid .odp at the chosen location is enough.